Homer's eyes-open skate animation does not pass just once. After the doh face is hidden, the frames the app keeps updating the animation start another skate run. The skate should cross once and be gone. Its closing spin is also barely visible and should be a proper half turn.

Today, when `currentAnimation` is null, `UpdateAnimation` instantiates `DohFace` and builds the skate sequence. `HideDoh` then destroys `currentAnimation` and sets it to null. `isSkateAnimation` stays set, though. So the next `UpdateAnimation` call before `StopAnimations` sees a null animation while the skate flag is still on, and starts again. The old comment in `HideDoh` says as much.

I could keep a reference in `currentAnimation` or add a separate guard in `UpdateAnimation`. The cleaner fix is for `HideDoh` to mark the skate as over by clearing `isSkateAnimation` once the face is destroyed. The sequence's last rotation also passes `-Mathf.PI` to `DORotate`, which takes degrees. That is only about three degrees, so I'll use -180.

The test resets the `Engine` and rigs `HomerSimpson` with one mask. It prepares `EyesOpenAnimation` and loops while `IsAnimationRunning`, calling `UpdateAnimation` and then `RunFrame`. On every frame it asserts there is at most one `Skate(Clone)`, and after the loop it asserts there are none. This probably relies on the 1.5 s interval ending the run, so the loop is bounded.